The translator classes for the translation databases no longer build, because the translator interface now requires every implementation to report what kind of translator it is. Each database-backed translator needs to report its kind so the translation library compiles again and string lookups keep working.

The `ITranslator` interface now has a `TranslatorType` property beside `StaticTranslateString` and `StaticTranslateStringFromMdb`. `EfTranslator`, `MultiDatabaseTranslator` and `MultiLanguageEfTranslator` in this file implement that interface but have no such property, so none of them satisfies the contract. The `TranslatorType` enum has only one member, `MdbTranslator`. All three classes read the translation databases, so each should return that value.

An expression-bodied getter that returns the constant is enough. No constructor argument or stored field is needed, because no class here can be anything other than a database translator. I still need to check whether any other class implements `ITranslator` and needs the same property. The `TranslationCatalog` tests go through `TranslatorFactory.CreateMultiLanguageTranslator`, so they already exercise these classes. A small extra test that asserts the factory's translator reports `MdbTranslator` would fix the value in place.